The designer code of this display form sets several enum properties on its SDK labels and controls using member names that the referenced libraries do not seem to define. These include access type, label type, write-value mode and label usage. As a result the form probably does not compile and cannot be opened in the Windows Forms designer. We need the form to build and open again. Each control should keep its intended role: read-only status and value labels, a unit label, and writable light-grid controls. The wording should match the enum members used by the other display forms.

Right now the InitializeComponent code assigns values such as enumSDKAccessType.enumSDKAccessType_READ and enumSDKAccessType_WRITE. It uses EnumBaseLabelType.ValueColorLimits and ValueLimits, enumWriteValueMode.Default, and enumSDKLabelUsage.enumSDKLabelUsage_VariableText. The sibling display forms use other names for the same properties, and those names differ from each other too: enumSDKAccessType_Read, enumSDKReadOnly, enumBaseLabelType_Text, System, User, labelBaseLabelTypeBackground, and modes like Text, Access and writeValueModeInactiveTrueFalse. That spread tells me the names were never taken from the actual type libraries. The cause is simply member names that probably do not exist on SDKTYPELIBLib.enumSDKAccessType or the SELBERO.BaseUI enums. The compiler and the designer serializer would both reject them.

I am going to use one consistent set of names that the other forms are moving to as well. Read access becomes SDKAccessRead and write access becomes SDKwriteonly. Value-displaying labels use EnumBaseLabelType.Value, and the measurement unit label uses Unit. Every control's WriteValueMode becomes USESETTINGSOFCONTROLLINGCOMPONENT, and the light-grid and measurement-mode controls get LABEL_USAGE_NONE for LabelUsage. I still want to open the library definitions and confirm each of these members exists. I do not want to swap one guess for another.

There is an alternative. I could add the names currently used as aliases on the enums, or map them in a helper. I reject that. The enums come from a COM type library and a shared base UI assembly, and adding fake members there would spread the inconsistency to every consumer. Fixing the designer assignments keeps the form as plain designer output that the Visual Studio designer can round-trip.

A few assignments are not pure renames, and I should look at them deliberately. Three labels lose color-limit behavior when they become plain Value: lblSynchronizationStatus, lblStabilityControl and lblCCurrentMode were ValueColorLimits. lblMeasurementValue also loses its limit checking, since it was ValueLimits. If the base label relied on those types to colour out-of-range values, that visual cue goes away, and I need to check whether any code-behind expects it. lblMeasurementValueUnit moves from Value to Unit, which fits its "#Unit#" text better. The light grids drop VariableText label usage for LABEL_USAGE_NONE, so I should check that they never drew a variable-driven caption. Their AutoWrite = true and write-only access should still behave as before. ctrlMeasurementMode stays on read access with Scope "GLOBAL".

Locations, sizes, tab indices, texts, and the lblCCurrentObject_Click handler stay as they are. Only the enum-valued properties change. Other designer files and code-behind files in this namespace carry the same kinds of bad names. For example, a code-behind sets lblCurrentMode.AccessType to enumSDKReadOnly. They need the same treatment at the same time, or the project still will not build. I should also search for any remaining runtime code that compares against the old member names.

For verification, the main check is that the project compiles and that the form opens in the designer without serialization errors. After opening and saving in the designer, these assignments should stay the same. A small UI test could create the form and assert a few values: the status and measurement labels report read access, both light grids report write-only access, and the unit label's LabelType is Unit. That would pin down the intended roles so a later edit does not quietly flip them.